The combat result screen shows the wrong experience gain when the player levels up during a fight. When levels are crossed, the bonus counts the level thresholds one level too low, so the number shown to the player is off. It should match the experience actually earned.

GetExpBonus treats exp as progress within the current level. For each level crossed it adds ExpM.GetUserExp(ol), walking ol from the old level up to the new one. It then adds the new exp and subtracts the old exp. Going from level 3, exp 80 to level 5, exp 20 adds GetUserExp(3) and GetUserExp(4). That is only right if GetUserExp(n) is the cost of leaving level n. The bonus comes out wrong, so GetUserExp(n) is probably the exp needed to reach level n. I should confirm this in ExpM. If so, the sum should be GetUserExp(4) plus GetUserExp(5). I'll make the loop add GetUserExp(ol + 1) and update the comment example to match. Shifting the loop bounds would work too, but shifting the argument is the smallest change and keeps the loop readable.

The no-level-change and level-drop paths still skip the loop and return only the exp difference. One edge case is a player who reaches the level cap. GetUserExp must then handle the top level, and I should check that ExpM defines it. A test should cover a one-level gain, a two-level gain like the 3→5 example, and a same-level case.